The gun-buy store tutorial test only checks that the tutorial greets the player and opens the gun selection. It gets there by setting the latest level and a coming-from-gameplay flag, then loading the menu, which skips how a player actually reaches it. The test should instead reach the tutorial by finishing three missions in a row through the results screen. It should then follow the tutorial through buying, equipping and confirming the first gun, checking cash, the selected gun and the tutorial-done flag.

Right now the test calls PreferenceManager.setLatestLevel(3), sets Constants.isComingFromGameplay and loads "Menu" directly. That preset state may not match what three real missions leave behind. It also stops once tutorial.GunSelection is active, so the buy and equip steps are never checked. I want to start from "Level1" and loop three times. Each pass runs the level, uses the shared ShowResults(false) helper in GameTest to show a win, waits, presses OnNext, and waits out Engine.AsyncLoadSeconds. After the loop I assert that the loaded level is "Menu". This only works because the level scenes now build their root from Application.loadedLevelName and "Level2" is registered. OnNext from Level1 probably goes to Level2, and the third OnNext probably returns to the menu. I should confirm that routing rather than assume it.

Once the existing welcome and force-store assertions pass, the test drives the store's own handlers. onSniperButton(1) should bring up tutorial.GunBuy and store.ButtonBuyGun. OnBuyGun should show GunEquip and take exactly STATCONSTANTS.GunPrices[0] off ServerPreference.GetCash(). OnSelectGun should show GunBuyConfirmation and leave getSelectedGun at 0. GunBuyTutorialComplete should show Play and set GetHasBeenThroughStoreTutorialBuyGun. The cash check is relative to a value read just before the purchase, so earlier mission rewards don't affect it. I'm renaming the test to describe the outcome rather than the first screen.